Cart quotes do not price lines the way the rest of the store does. When a line carries no manual price, the quote takes the line's own rate as given, so it ignores the price list picked for the line and the price set for the unit being sold, such as a box or a bag. A quote can then disagree with what SellingPrice reports for the same product, unit and list. A quote must use the list-and-unit price, refuse inactive price lists and refuse units not defined for the product, so that customers are shown the price they will actually pay.

Today the quote loop groups lines by product and collects the distinct `l.Rate` values. If a product's repeated lines disagree, it throws "كرر الصنف بسعر واحد في الفاتورة.". Otherwise it takes the single rate, checks it with `Money.Valid` and moves on. Before the loop it already loads the product units, the set of active list ids and a `prices` map keyed by (product, list) and then by unit. The rate itself never draws on that data, so the list and unit prices are loaded but not used for pricing.

I mean to resolve each line's rate locally with two small helpers. `UnitConfig` maps the line's unit name to a `ProductUnit`. With no name it gives the base unit at factor 1. A trimmed name is looked up in the preloaded units for the product. A name that equals `p.Unit`, ignoring case, falls back to the base unit at factor 1. Any other name throws "الوحدة غير معرّفة لهذا الصنف: ". `Rate` uses `l.Price` whenever one is given. Without it, the line's `PriceListId` must be in `activeLists`, or the quote throws "قائمة الأسعار غير متاحة.". Then `ResolveSellingPrice` is called with a lookup that reads the `prices` map. I pass a lookup into the shared resolver instead of calling the public `Unit` or `SellingPrice` per line, because those run their own queries for every line. The resolution logic stays in one place while the data comes from rows that are already in memory. One point still needs a look: with no unit named, `Store.Unit(..., purchase: false)` returns the sale default, but here I use the base unit. I should confirm the two paths agree before I rely on the comment's claim.

Edge cases to keep in mind. A manual price skips the active-list check entirely. The duplicate-rate rule now compares resolved rates, so two lines of one product in units with different prices are rejected rather than silently merged. Unit names are trimmed before lookup. In the fixed-asset acquisition I am also passing the zero credit explicitly on the asset posting, `new Posting(AssetAccount, cost, 0)`, so it reads like the funding posting beside it. The `Posting` signature is probably involved there and needs a check.

Tests should quote a product whose box unit has its own list price and expect that price. They should also expect the error for an inactive list, the error for an undefined unit, a manual price overriding the list price, and a rejection when two lines of the same product resolve to different rates.